When validation results arrive as deserialized JSON, the ValidationResults waypoint passes along raw JsonElement values as its "ResultType.*" attributes. Consumers and tests cannot read them as ordinary values, for example checking that "ResultType.errors" equals the integer 1. These attributes should carry plain strings, numbers and booleans.

Right now ValidationResults prefixes each key with "ResultType." and copies the value through untouched. When the dictionary comes from System.Text.Json, each value is a JsonElement, so a test asking whether "ResultType.errors" is 1 fails even though the JSON says 1. I want to unwrap the element at this boundary, inside the ToDictionary value selector, rather than ask every consumer to cast. Converting here keeps callers and DrainageWaypoint as they are. Strings become string and booleans become bool. Numbers become long when TryGetInt64 succeeds and double otherwise, so integer counts stay integral. Objects, arrays and nulls stay as the original JsonElement, and values that were never JsonElements pass through unchanged.

One catch is that a count becomes a boxed long, not an int. A check like `is 1` against an int constant probably will not match a boxed long, so I need to confirm how the attributes are stored or serialized downstream before I rely on it. The settings test should assert that a ValidationResults waypoint carries "ResultType.errors" as a plain number equal to 1. The existing "ErrorType" check should keep passing.